When a user clicks empty space to create a node, the code that converts the click into node coordinates calls the canvas-lookup helper as a plain static method. The rest of the code calls it as an extension on the RectTransform. Make this call read the same way, with no change in behaviour, so the positioning code is easier to follow.

The handler that places a new AINode works in steps. It converts the screen point to a world point inside nodesContainer and subtracts half the screen size. It then divides by the parent canvas's scaleFactor, and finally removes the container's localPosition and localScale to get newNodePosition. The canvas is found by calling RectTransformExtensions.GetParentCanvas(this.nodesContainer) directly. That is the long form of an extension call, and it sits oddly next to the chained DivideBy and ToXYVector2 calls on the following line.

I'm switching to this.nodesContainer.GetParentCanvas(). The compiler resolves it to the same static method with the same argument, so the scaleFactor and the computed position stay exactly as they are. This only works if GetParentCanvas is declared with a this parameter on RectTransform. I'll check that before relying on it, and I'll also look for other call sites still using the long form. No new test is needed. An existing check that a clicked node lands at the expected position under a non-1 canvas scale would still cover this line.